When the app runs on Mono, report grids such as the purchase/sales summary cut off their values. Month cells like "2026-12" and large amounts are truncated because content-based column widths never grow past the column minimum. On Mono, columns should be sized so every value fits on one line, as they already are on Windows Forms.

GridColumnStore works out a column's content width by calling col.GetPreferredWidth with DisplayedCellsExceptHeader, or with AllCellsExceptHeader when it expands, and then adds about 4·dpi of padding. On Mono, DataGridViewColumn.GetPreferredWidth is unfinished and returns MinimumWidth no matter what the cells hold. So every content-driven width comes out as the minimum, and values get clipped. There are two call sites, and both need the same fix. I'll put one helper behind them, ContentWidth. On .NET it keeps calling GetPreferredWidth, so that path stays as it is. On Mono it walks the grid's rows, skips invisible rows, and for the displayed-only mode also skips rows that aren't Displayed. It takes the largest cell PreferredSize.Width of the visible cells, leaves the header out, and returns 0 when no rows qualify. A static OnMono flag, which checks for the Mono.Runtime type, selects the path. It is internal because the grid factory needs the same check.

Measuring per cell costs O(rows) per column. That should be acceptable for report grids, and only on Mono. The existing InvalidOperationException catches around both call sites still cover teardown. Separately, Mono squeezes Fill columns added before the handle exists, so the standard grid needs to restore the widths it was given. The test should build a summary page, wait until content sizing is no longer pending, and assert that every column is at least as wide as the measured text of each value in it.